After a modem command gets a complete answer, the service still logs "Cannot read from COM port" and stalls. This happens because the read loop keeps trying to read after the modem has gone quiet. A finished answer should end the read cleanly and quickly, with no spurious error in the log.

Right now the read loop calls modemSerialPort.ReadLine for the first line. Then it sleeps 100 ms, appends what it has, and calls ReadExisting until that returns an empty string. The loop's only exit is an empty string. But ReadExisting on an empty buffer does not hand back an empty string right away; it waits out the read timeout. That timeout probably lands in the surrounding error handling, which writes "Cannot read from COM port". So every complete answer ends with a delay and a bogus error. The fix is to call ReadExisting only when BytesToRead is above zero, and otherwise use string.Empty so the loop exits normally. The 100 ms pause stays, so slow trailing bytes still have time to arrive.

The comment needs updating to explain the guard. The test is the PIN/SMS-centre/signal scenario. It should assert that "Cannot read from COM port" does not appear in the log after the wrong-PIN portion, since that earlier portion may legitimately contain errors.